The all-history period option is getting a clearer name, and the History view model still compares against the old one, so it no longer matches. When the user chooses all history, the period label must still read "All history to <date> (server time)" and exported CSV names must still carry "-all-<date>".

Right now HistoryViewModel checks `Period == HistoryPeriod.All` in two places. The first builds PeriodText: the all-history case shows only the end date, and every other period shows a from–to range. The second picks the range part of the CSV file name: "-all-" plus the end date, or "-from-to". Both take the date from the first ten characters of Fmt.Time, which formats as "yyyy.MM.dd HH:mm:ss", so the slice gives "yyyy.MM.dd". The enum member is being renamed, probably to AllHistory, as part of the same naming cleanup that is dropping the "Text" suffixes and "Is" prefixes from view bindings. I'll switch both comparisons to the new member rather than keep an alias. An alias would leave two names for one choice and invite drift.

Nothing else in these methods changes. With `_data` null the file name still gets an empty range. I still need to look for other references to the old member, such as the loader, the period picker and any XAML or converters. A test should pin down three things: all-history gives the "All history to" label and the "-all-" file name, another period gives the from–to form, and a name built before the first load has no range.